The context class in CCCommonInterfaces has four methods: the one that adds a value (m_pContext.Add), GetValue, RemoveValue and GetDataStruct. Each ends with the same ten-line block that declares a result variable, sets it to 0 or 1 in an if/else, and returns it. This makes simple status logic hard to read. The methods should be compact and clear, and every return code must stay exactly as it is.

Three of the four methods compute their status the same way. The add, RemoveValue and GetDataStruct methods return 0 when m_pContext is non-null and 1 otherwise. GetValue returns 0 when pValue is non-null after the lookup and 1 otherwise. The local `result` serves no purpose. I'll collapse each block into a single conditional-expression return. I'm choosing this over a shared helper that checks the table because GetValue tests pValue, not m_pContext, so one helper wouldn't fit all four. The bodies above the returns stay untouched, including the comments about the live table being handed out and about absent keys.

The edge case to keep is in GetValue. If a key's stored value is null, pValue becomes null and the method returns 1, while a missing key leaves pValue holding its earlier value, and callers such as SetContext probably depend on that. The same kind of cleanup is going into neighbouring files in the namespace, so this one fits in with them. Tests should pin down the 0/1 results: adding to a live table returns 0, looking up an existing non-null value returns 0, looking up a null result returns 1, and GetDataStruct returns 0 and hands out the same table instance.